Avatars that come from DiceBear do not show up in the profile preview or the other views. DiceBear serves them as SVG, and WPF's BitmapImage cannot decode SVG. Users with a generated avatar see nothing where their picture should be. These avatars should display the same as any other web image.

In ProfilePreviewViewModel, when AvatarUrl starts with "http", the code passes it through Uri.TryCreate and accepts only an http or https scheme. It then hands the Uri straight to new BitmapImage. BitmapImage only decodes raster formats, and DiceBear avatar URLs use the "/svg?" route, so these images silently fail to render. DiceBear probably offers the same avatar as a PNG through a "/png?" route with the same query string. So I only need to rewrite that path segment, and only when the URL contains "dicebear.com". I prefer this to pulling in an SVG rendering library, which would add a dependency and a different image type for the binding. Both the host check and the replacement are case-insensitive, and every other URL passes through untouched. A DiceBear URL without "/svg?" also stays as it is.

Two other view models build avatar images with identical branches that call new BitmapImage(new Uri(AvatarUrl)) directly. They need the same rewrite, and I leave their missing scheme check alone. Tests should pin down three things. A DiceBear SVG URL becomes the PNG form with its query preserved. Non-DiceBear URLs are left unchanged. Upper-case host or path variants still get rewritten.